Once this solution navigation view model is disposed, it still receives state machine notifications for device selection and module selection. When a module gets selected afterwards, the handler calls methods on commands that Dispose has already set to null, which can crash. A disposed instance should stop reacting to these state changes entirely.

Today Dispose detaches the instance from _changeTracking.Manager and then nulls the commands, including ShowNetworkConfiguratorCommand and ShowOrderLstCommand. It leaves the handlers OnDevicesSelected and OnModuleSelected in place. Those are probably subscribed elsewhere in the class through StateMachineClientBusiness and StateMachineClientApplication, and that still needs confirming. The state machine clients therefore keep the disposed instance alive and keep calling it. OnModuleSelected calls RaiseCanExecuteChanged directly on both commands, so a module selection after disposal can hit a null reference.

My fix is to unsubscribe both handlers in Dispose, right next to the Detach call, before anything is nulled. That mirrors how change tracking is already handled, and I'll extend the doc comment to say so. I'll also switch OnModuleSelected to null-conditional calls, the same way RaiseCommandsCanExecute already guards against these nulled commands. A notification that is in flight or queued during disposal then becomes harmless instead of throwing. I need to check that the Unsubscribe generic types match the Subscribe calls exactly, or the handlers stay registered. A test should dispose the view model, publish both states, and assert that nothing throws and neither handler runs.